The data sources still import the temporary include namespace and the old CSV and Excel namespaces. The CSV loader should be using the current loading call, which now takes a progress sink. These sources need to build against the current Data.Base and Spreadsheet libraries.

This data source currently imports TELVINIA_TempInclude, Telvinia.Data.Base.Csv and Telvinia.Spreadsheet.Excel.Std. In the method that reads the file, it calls csvConv.exLoadFromFile(fn) on a CvCSToCsvSimple. It then returns null when the first sheet has fewer than 2 rows. The loader's signature probably now requires a progress sink, so the one-argument call no longer fits. The stale usings pull in namespaces the libraries are moving away from. Since this is only a probe load, I pass PrgSinkDummy.I instead of threading a real sink through: nobody watches progress here, and the caller has none to give. The try block and the row-count check stay as they are. I drop the three usings and leave the rest, because they are either unused or replaced.

The sibling sources get the same cleanup. The spreadsheet loop there stops casting ps to BGW for its bound and uses RowCount0 - FirstLine + 1 directly, which matches the value passed to ps.Reset. Any other remaining callers of exLoadFromFile still need a look. A test should check that a CSV with fewer than two rows still gives null. It should also check that a normal CSV still loads through the new call.